Two helpers misbehave. The date-time formatter asks for a time style that is not a real style, so formatting probably fails. The begin/end character check misses a forbidden character at the end of a string when that character also appears earlier. Both should work correctly.

The date-time formatting method builds its formatter with java.text.DateFormat.getDateTimeInstance. It passes MEDIUM for the date but the bare literal 6 for the time style. Six is not one of DateFormat's style constants, so the call probably throws an IllegalArgumentException instead of returning text. I'll use the named DateFormat.DEFAULT for the time style. That gives the library's default time style and makes the intent readable. I'm keeping MEDIUM for the date part and leaving the calendar and locale handling alone. A test should format a known Date with a fixed locale and check that it returns a string rather than throwing.

In the begin/end check, each character in invalidEndBeginChars is tested with IndexOf against both position 0 and inStr.Length - 1. IndexOf returns the first occurrence. So for a string like "a.b." the first '.' is found at index 1, the end test fails, and the string wrongly passes. The start test is correct as it is. The end test needs LastIndexOf, which finds the final occurrence. Tests should cover a forbidden character only at the end, one both in the middle and at the end, one at the start, and a clean string.